When I write a Wirepas tag's configuration over NFC, the class I set in the editor does not end up in the properties sent to the tag. The channel is written correctly, but the class is not. The class entered in the parameter list should be written back just as the other fields are, so the tag is configured with the intended value.

The write-back loop matches each `Parameter` row by its localized `PropertieName` and copies that row's value into `properties`. For the channel row (`KEY_TAG_WP_CHANNEL_110`) it reads `PropertieValue`. For the class row (`KEY_TAG_WP_CLASS_110`) it reads `ItemSelected` instead. The class row probably holds its value in `PropertieValue`, most likely as a text entry, so `ItemSelected` is likely null or unrelated. That means `properties.Class.value` gets the wrong thing. The fix is to read `PropertieValue`, as the channel row does. I could instead turn the class row into a picker so that `ItemSelected` is populated, but that would change how the row is built and displayed, and it still needs a look at where the rows are created. Since `Chan.value` already accepts `PropertieValue` directly, `Class.value` probably accepts the same type, though I should confirm that.

While I'm in this file, I'll drop the `DeviceManagerMobileUi.Ui.Common` using, which appears unused here; the build will confirm it. A test should fill the class row with a value, run the write-back, and assert that `properties.Class.value` equals the entered value. It should also check that the enable, role and channel rows still map as before.